The heart-rate plugin's helper classes have meaningless numbered names: `CommandListener__1`, `IHeartRateReceiver__1`, and `Runnable__1` through `Runnable__3`. A reader cannot tell which one handles the device choice list, which receives heart-rate updates, or which runnable shows a state, shows a sample or adds a device choice without reading each body. This makes the code hard to maintain and review. I want these classes named after what they do, with construction, fields and runtime behaviour left exactly as they are. This is a readability cleanup only.

Today the device selection screen attaches a `CommandListener__1` to `mDeviceChoiceList`. It gets the previous displayable and the `HeartRate` instance. Further down, an inner receiver class, `IHeartRateReceiver__1`, implements `shared.valderen.services.IHeartRateReceiver`. It is passed to `mCurrentService.startReceive` together with a null choice and 0. Each of its three callbacks hands work to `GuiMaster.callSerially` by building a nested runnable. `Runnable__1` handles state changes with an error text, `Runnable__2` handles a received sample with a timestamp, and `Runnable__3` handles a device choice being added, with an `isLast` flag. The logic is fine. The trouble is that none of these names says anything, so the only way to know what `Runnable__2` does is to open it.

I want to rename each class after its role. The listener becomes `DeviceChoiceListener`, because it serves the device choice list. The receiver becomes `ShowHeartRateReceiver`, because it feeds the `currentValue` StringItem of the heart-rate display. The three runnables become `ShowStateRunnable`, `ShowSampleRunnable` and `AddDeviceChoiceRunnable`, matching `onHeartRateStateChanged`, `onHeartRateSampleReceived` and `onHeartRateAddingChoice`. Each constructor is renamed with its class, and the `new` expressions at the three `callSerially` sites, the `setCommandListener` call and the `startReceive` call are updated to match.

I could fold these into lambdas or anonymous delegates, since they are small, single-purpose closures over a few values. That would be a larger structural change, though. The types implement `java.lang.Runnable` and `javax.microedition.lcdui.CommandListener`, so they need to be real classes of those interfaces, and converting them would touch the control flow rather than just the names. A pure rename keeps constructor signatures, field sets and nesting identical, so behaviour cannot change. I am also leaving the `This_xx_HeartRate_0` fields and parameters alone. Their name is awkward too, but renaming them would spread the change through every body that uses them, and that is better done separately.

There are a few things to check. All of these classes are `public` and nested, so code elsewhere could refer to them by their qualified names. I still need to search the project for `CommandListener__1`, `IHeartRateReceiver__1` and `Runnable__N`, and for any string or reflection lookup of those type names. The runnables are nested inside the receiver, and the receiver inside another class, so the new names only need to be unique within their own scopes. They are distinct from each other, and I should confirm they don't clash with any sibling type in the same enclosing class. The `using` of `String` versus `string` and the other field types stay as they are.

Nothing else in the file depends on the numeric suffixes. Because the parameter order of every constructor is unchanged, updating the call sites is mechanical. I should make sure every instantiation is caught, since a missed one would fail to compile rather than silently misbehave.

For verification, the build itself is the main check: any leftover reference to an old name is a compile error. Beyond that, a test or manual run should confirm that opening device selection still shows the search ticker and honours the back command. Starting reception should still update `currentValue` for state changes and samples, and it should still append device choices to the list. In short, the observable behaviour should be identical before and after the renames.